When a ManaResourceCounter is destroyed, its handler stays subscribed to the static BattleMapGameEntity.BuildingSpawnEvent. It is only removed if a later building spawn happens to invoke it. Dead counters can pile up on the static event across scene loads. The handler should be released when the counter is destroyed.

Right now the constructor-side setup subscribes onBuildingSpawn to the static BattleMapGameEntity.BuildingSpawnEvent and never unsubscribes it directly. The only cleanup is a guard at the top of onBuildingSpawn. It checks `this == null`, which is Unity's destroyed-object check, and unsubscribes itself lazily. So a destroyed counter keeps its delegate, and with it the managed object, reachable from a static event until some building spawns. If no spawn ever happens after the counter dies, the entry is never cleared.

I'll unsubscribe deterministically in an OnDestroy override and call base.OnDestroy() so ResourceCounter's own teardown still runs. The base class probably declares OnDestroy as overridable, but that needs a look. With that in place, the lazy guard is dead weight and I'll drop it. A test should destroy a counter and then raise a spawn event, checking that the destroyed counter's handler is not invoked and that the base teardown still happened.